The DAL builds SQL date literals for Firebird queries with a date-formatting provider, annoSoltariaDateInfo, whose meaning is unclear. Date-range and sync change lookups, such as deleted items by sflastmodified, should format dates with standard German conventions consistently everywhere, so each query selects the intended rows.

Right now the query for garbage-collected items (GCRecord IS NOT NULL) inlines p_start and p_end as text, using sqlDateTimeFormat with annoSoltariaDateInfo, and compares sflastmodified inclusively at both ends. The same provider is used in the appointment range query and in the sync change/added/deleted readers. It is unclear what annoSoltariaDateInfo stands for. The format info controls things like calendar and separators in the literal that Firebird has to parse, so I want a provider whose output is plainly German/Gregorian. Then the literal matches the stored timestamps.

I am only swapping the provider to germanDateInfo at each call site and keeping the inlined-text approach. Moving these dates to bound parameters, as @ownerId already is, would be cleaner, but it is a bigger rewrite of several queries. I still need to check that germanDateInfo is declared and reachable wherever sqlDateTimeFormat is used. I also need to update every remaining reference, including the comment describing the inlining. A test should format a fixed DateTime and check the exact literal. It should also confirm that rows stamped exactly at the start and end bounds are still returned.